The mine-boost module animation loops constantly, even when the boost is not active, so it gives the player no visual signal. It should play only while the ability is running and stop when it ends. The skills panel should also show each skill's unlock requirement.

Today the test scene builds every ship module with activateAndPlay true except module 0. The mine-boost animation (index 4 in ShipController's animations) therefore plays from the start regardless of the ability. I want it idle until MineBoost is pressed, playing while the doubled mineRateBonus is in effect, and stopped again once the boost expires. Cannon and shard root (6 and 8) act only briefly too, so it makes sense to exclude all three in the scene instead of special-casing the boost. The game code that starts and stops the clip on ability activation and expiry still needs a look. The JobTests test should check isPlaying() on the first GAF clip at three points: false before the press, true on the next frame, and false after Host.Run(5), alongside the existing rate checks.

For skills, each Skill now carries a requirement string, set to "Player level " plus requiredLevel in the scene. The skill panel's Requirement label should show it. I'll assert "Player level 1" before the unlock press. The unused menuName title label on the skills menu comes out of the scene.